Importing a SmartSoft file crashes when a date field holds a short value with no '-', '/' or '\', such as "2024" or a stray number. Such values should go through normal date parsing and its error handling instead of aborting the import.

Today any date value without '-', '/' or '\' is treated as compact yyyyMMdd, and a dash is inserted at position 4 and then at position 7 before parsing. The second Insert needs the string to be at least seven characters after the first dash, so an original value shorter than six characters throws. That happens before the try that wraps the parsing, so the exception escapes instead of being handled as a bad date. The existing comment says "shorter than seven," but by the Insert arithmetic the real cutoff is six.

I only need to guard the dashing with a length check of six or more. Values shorter than that go to the parser unchanged, where the try probably handles a failure. I prefer this to wrapping the Inserts in their own try, because the intent stays clear. A six-character value such as "202403" still gets dashed into an odd form, and the parser has to deal with it. Tests should cover three cases: a short compact value like "2024" no longer throws, "20240315" still parses as 2024-03-15, and values that already contain a separator are left untouched.